Output modules can no longer be dragged onto the alarm output field of the alarm settings control. Dragging one shows the "not allowed" cursor, and dropping it does nothing. This appears to be because the type name the bus reports for these modules is now spelled "EBB-OUT". Users need to be able to assign an output module as the alarm output again by drag and drop.

In this control, the drop handler and both drag-feedback handlers (the enter and over paths) look up the module type with Functions.GetType. They only accept the item if ModuleName contains "EBB-Out". Contains is case-sensitive. When the type comes back as "EBB-OUT", the check fails: the effect is set to DragDropEffects.None, and the drop never fills cb_AlarmOutputModule or raises ev_ItemDropped. Elsewhere the project already compares ItemType against "EBB-OUT", so the uppercase form is probably what the device reports. The fix is to match "EBB-OUT" in all three places so feedback and drop agree.

I could use a case-insensitive comparison instead. But the sibling code, including the tree view's drag filter, the module key logic and ModuleType, compares the exact string case-sensitively, so I'll stay consistent. Those places need the same spelling change. Any other "EBB-Out" literal in the project still needs a search. A test should check three things: a module whose type contains "EBB-OUT" is accepted and dropped with its ID shown, a non-output module is refused, and a GetType error still leads to no drop.